The GamePlay scene has no test coverage, so stage start, the HUD, pause and speed, and the win bonus cannot be checked. GamePlay tests need a quick, repeatable way to bring up a ready-to-play GamePlay scene for any chosen stage, so that each test can exercise the controller directly.

Right now the Scene test base only provides Audio and Build. Every GamePlay test would have to repeat the same steps. It would set GameManager.stage, create the audio object, and make the named buttons (Attack, Skill1, Skill2, HelpHealth, Pause, replay, Slide, HelpBigHealth), each with a Collider, because the controller probably looks them up by name when it starts. Then it would build an inactive GamePlay object with a GamePlayController, turn off systemPause, systemWin, HandTutorial and DOG before activation so that start-up decides their state, activate the object, and run one frame. I plan to put all of that in one protected static helper that takes the stage and returns the controller. Tests can then call it again after Host.Reset, for example to sample weather across many stage-61 starts.

The other changes go with it. AudioController's effect source becomes public so tests can inspect it. The win bonus now reads BonusStage and BonusStageHard at localStage rather than the already-advanced stage. Tests should pin down the music choice, the reset counters, the skill sprites, the "Endless" label, button enablement, and the pause and speed interplay.